The out-patient receipt test in RmisReportTests only passes by driving the real UI. It opens the OutPatientInvoices detail view, answers the modal print prompt with a timer that clicks its Retry button, and then reads whatever the preview window printed last. That makes it slow, timing-dependent and hard to trust, and it never checks which receipt was printed. The test should instead check directly that the out-patient receipt print (RV238) for a saved invoice shows that invoice's own voucher, with the customer, the line total and the cash payment of the full amount.

Right now TheOutPatientInvoicesPreviewedReceiptListsItsCashPaymentOfTheTotal builds an out-patient invoice with one line of 65, including an AGREEMENTNO. It shows it through books.Show with ObjectSaved_ViewController and commits inside a Windows Forms timer. Every 100 ms the timer looks for visible MessageBox forms, clicks the Retry (preview) button or closes the box, and afterwards the test reads PreviewWindow.LastLines. The assertions check that the first line is "Report: RV238", that a Detail line carries the customer and total, and that a PaymentDetail line carries the amount. Nothing ties the printed rows to this invoice, so any RV238 output would satisfy it.

The real need is to check what OutPatientInvoiceSaved produces, not the modal prompt it opens. As I understand that handler, it runs the HospitalOutPatientRevenueInvoicses stored procedure to create the receipt voucher. It then loads the RV238 report and filters it to that voucher's serial number. I can reproduce those two steps directly in the test. I call os.Session.ExecuteSproc with the invoice Oid and books.Db.User.Oid, and take the receipt number from the first row of the second result set. I need to confirm that ResultSet(1) really is where the procedure returns the serial. Then I find the ReportData named RV238, load it as an XafReport, set FilterString to "SerialNo = " and the receipt number, and call CreateDocument.

I considered keeping the view and the timer but making the button lookup sturdier. That would still depend on timing and on how the message box is laid out, and it would still read a global LastLines that any earlier preview could have set. Calling the procedure and the report directly removes both problems, and it lets me assert on the SerialNo, which is the point of the test. The cost is that the test no longer covers the controller wiring itself. I accept that, and I say so in a comment noting that the print prompt, a modal box, is not opened here.

A few details matter. RInvoiceType is now set right after the customer, before the line is created, in case anything on the line depends on the type. I drop the AGREEMENTNO assignment because the receipt path shouldn't need it; I should check that the procedure doesn't require it. The plain os.CommitChanges must happen before the procedure runs so that it can see the invoice rows. The receipt number is a Long, so building the filter by concatenation is fine. The Detail assertion now includes "SerialNo: " plus the number, so I'm relying on the report exposing that field in its Detail output.

I still need to check that report.Document.Lines is available from the document model the tests use, the way PreviewWindow.LastLines was. If the rename to TheOutPatientReceiptPrintListsTheVoucherAndItsCashPaymentOfTheTotal affects any test filters, those need updating too.

In the end the test should pin down three things. The RV238 Detail row for this voucher's SerialNo shows NativeName "Customer One" and LocalTotalDetail of 65.00 in n2 format. A PaymentDetail row carries Amount 65.00, which is the cash payment of the whole total. And none of it depends on any window opening or closing.